Several background title command classes are cluttered with noise. Constant getters wrap plain literals in redundant casts, such as returning `((bool)false)` or `((string)"...")`. Setters copy `value` into a throwaway local before assigning the backing field. This makes the command classes harder to read and review. Tidy them into plain, idiomatic C# without changing any behavior or any returned value.

In CSetBackgroundVideoMarkInTitleCommand, the three bool getters return `((bool)false)`. Judging by the hunk headers and context, they are probably named something like UndoRedo, SubCommand and ProtectDocumentVesion. The Name and Description getters return a string literal, which includes embedded quote characters, wrapped in a `(string)` cast. The MarkIn setter assigns `value` to a local `double value2` and then stores that in `_MarkIn`. None of these casts or temporaries does anything. The literals already have the target type, and the local only renames `value`.

I'll drop the casts and the temporary and assign `value` directly. I'll keep the `[return: MarshalAs(UnmanagedType.U1)]` attributes, since they affect interop marshalling. I'll keep the quoted text exactly, including the escaped quotes, because callers may display or compare it. The same pattern recurs in sibling commands such as Opacity, FitMode, AudioFadeDuration, Delete, RemoveAudio and Gradient, so I'll clean them the same way for consistency. No type changes are involved, so no implicit conversion can sneak in. A test only needs to confirm that the getters still return false and the same strings, and that setting MarkIn stores the given double unchanged.